Serializing an AdditionalCondition that has no value set currently throws InvalidOperationException in WriteTo. Conditions without a value should serialize cleanly, with the value recorded as an absent optional field, so such conditions can be written and read back instead of crashing the writer.

Right now WriteTo calls this.GetValue().Value for field 2, so whenever GetValue() returns an empty nullable the write throws InvalidOperationException. The doc comment even states the precondition that a value must be set before writing. Nothing about an additional condition inherently requires a value, so the throw is an artificial restriction rather than a real invariant. Fields 3 and 4 already pass GetFirstRange() and GetSecondRange() straight to MeasurementHelpers.WriteField without unwrapping, which suggests WriteField has an overload that takes an optional and encodes an unset one as absent.

I mean to pass the nullable itself, matching how the ranges are handled, instead of adding a HasValue check and skipping the call myself, and to update the comment to describe the new behaviour. I still need to confirm that a WriteField overload for the nullable value type actually exists and that the matching case 2 in ReadFrom tolerates a missing field 2. A test should round-trip a condition with no value and check that it reads back as unset, and should also round-trip one with a value set.